Each settings instance stores its own auto-completion window settings, but asking an instance for that setting hands back the object stored by the first instance ever created. Any later instance that changes its own copy never sees those changes. Each instance should return the value it actually holds, in both the system-test and application-test settings classes.

Right now the constructor creates a fresh AutoCompletionWindowSettings and adds it to m_Settings under c_Key_AcWindow. It copies it into the static s_AutoCompletionWindowSettings only if that is still null. GetSetting then ignores the instance dictionary and returns the static object whenever the name matches and the type fits. So every instance after the first returns someone else's object. That is why edits made through a second instance appear lost.

I plan to read the value through this[name], which probably looks up m_Settings. I keep the same name check and the `is T` test, so unknown names and type mismatches still fall back to defaultValue. I still need to check what the indexer does for a key that isn't present. Because it is now called before the name check, it must not throw for names other than the auto-completion key. I am leaving the static assignment alone, since other code may still read it. The application-test class has the same pattern under the "AutoCompletionDialog" key and needs the same fix. A test should create two instances and assert that each returns its own stored object, not the first one. It should also confirm that an unknown name and a wrong type both return defaultValue.